The navigation file loader in NavManager is hard to follow because two of its local variables have misleading names. In LoadState, a boolean called `named` actually tracks whether the state header has been read and the parser is now inside that state's body. In LoadEvent, a variable called `substring` actually holds the event's identifier, for example "on_enter". I'd like these renamed so the parsing logic reads clearly, with no change in behaviour, because this code is fiddly to work with.

LoadState walks through the lines, adjusting `degree` on `{` and `}`. The first line that is neither an opening nor a closing line becomes the state name. That name is registered in m_arrStates under prefix + name and, if there is a parent, added to the parent's SubStates. After that, `named` is set to true. Later plain lines are appended to the state's InnerText, and lines mentioning Event or nested states are handed to LoadEvent or to a recursive LoadState. When a closing line brings `degree` back to baseDegree, the flag is cleared and the loop breaks. So the flag means "we are now reading a state's body", not merely "a name exists". I'm renaming it `stateRead` so the three branches read as one state machine: before the header, inside the body, and at the end of the body.

In LoadEvent, the first line is split on quotes, parentheses and semicolons with empty entries removed, and element [1] is taken. That value becomes the NavEvent's id and is compared against "on_enter" to set state.OnEnter. I'm calling it `eventId` because `substring` says nothing about what the value means.

Both renames are purely local, so no other member or file needs updating. The split characters, the index [1], the "on_enter" comparison, and all degree checks must stay exactly as they are. I'm deliberately not touching the loop structure, the `i++`/`i--` bookkeeping, or the parsing itself, to keep this a safe readability change. For a test, parsing an existing nav file should produce the same m_arrStates keys, SubStates, InnerText, Events and OnEnter assignments as before.